The TradeMaker module still carries the old "ZalroFen" name in several places: its designer comment, its resize handler, a region label and a common log prefix. Make everything refer to TradeMaker consistently, so code and error logs match the module's actual name.

Right now the designer file sets the control's Name to "TradeMaker" and wires Load to TradeMaker_Load. Resize, though, is wired to ZalroFen_Resize, and the section comment above it still says ZalroFen. The code-behind defines the handler under that old name inside a "ZalroFen event handlers" region. The common module also logs errors with a "ZalroFen.Common" prefix. So anyone reading code or logs meets a name that matches nothing the module is called today.

I'll rename the handler to TradeMaker_Resize, which fits the existing TradeMaker_Load. The designer wiring and the method definition have to change together, or the build breaks. I'll update the region label and the log prefix to TradeMaker too. The handler body stays as it is.

The risk is another reference to ZalroFen_Resize or to the string "ZalroFen", for example in other partial files or in log-parsing tooling, so I still need to search for it. There's little to test beyond a clean build and checking that resizing still fires the handler.